Several local variables in the firmware-update device code have names that say the wrong thing. The INI reader keeps every value in `serialNumberResult`, although none of them is a serial number. The MCU selector comes back in `version`. The bootloader timeout is called `delay`, and the by-ref HID argument is called `outputReportLength`. Similar misnomers appear in the other MCU class, in the main form, and in the misspelled broadcast-message id. Readers are misled about what each value is. I want names that match their meaning, with no change to behaviour, INI keys or message strings.

In this class, UpdateINIFile resolves "INI\\Default.ini" to a full path and reads five keys from the "CIM" section. Four of them are deviceVID, devicePID, BootloaderVID and BootloaderPID, and each is stripped of any "0x" and parsed as hex into a ushort. The fifth is sectionMCU, which is parsed as decimal and returned. Every one of these reads goes into a single string called `serialNumberResult`, and the returned selector sits in a local called `version`. Neither name fits. None of the values is a serial number, and the return value is the MCU section choice that CheckMCU compares against 2, not a version. The main form repeats the same confusion: it stores the result in `version` and tests `version == 2`.

The other names are off in the same way. In OpenAppDevice, a short is passed by ref to RawInputLibrary.Win32.OpenHidDevice under the name `outputReportLength`. The 0x41 report lengths are passed as separate literals, so that ref slot is probably the HID version and not a length. I'll call it `hidVersion`, but the parameter's declaration still needs a look to confirm. In EnterBootloader, the 5000 that is handed to ExecuteWithTimeout is a ceiling, not a pause, so `timeout` fits better than `delay`. ReadValueFromIniFile keeps the GetPrivateProfileString result in `l`, which is easy to misread as `1`. It becomes `length`.

I'm doing this as a pure rename rather than folding the four hex reads into a helper, even though the repeated read, strip and parse pattern invites one. A helper would touch the parsing path, and the point here is to leave behaviour identical. I'm also keeping a single reused `iniValue` string, where the sibling class uses a separate named string per key. Either is fine, and reusing one variable keeps this method's edit minimal.

The same cleanup has to happen in the places that share these names. ElsaLia2ndMCU has `languageFileName` for the INI path, `s1` through `s5` for the reads, and `crtPath` for the string returned by its INI reader. MainForm has the static `nxp` field, which holds whatever MCU CheckMCU returns. The name `nxp` is wrong once Nordic is selected, so it becomes `mcu`. CheckMCU declares its own local `mcu`, which simply hides the field inside that method, so I should make sure nothing there meant to touch the field. In the same form, `base100` is really the failure code returned when the file check or bootloader entry fails, so it becomes `failCode`. The broadcast id `AwccBrocastId` is misspelled and becomes `AwccBroadcastId`. It is internal static, so every reference to it has to follow, and the compiler will flag any I miss. The registered string "AW320M_BROADCAST" must not change, because listeners depend on it.

The edge cases are about what must stay literal. The INI key strings ("deviceVID", "sectionMCU" and the rest), the defaults ("0x2000", "0x5000", "0x0000", "1"), the "EnterBootloader" label passed to ExecuteWithTimeout, and the 65-byte report sizes all stay exactly as they are. Only identifiers move. Parsing behaviour stays the same too: a non-hex value still throws FormatException, and a value above 0xFFFF still throws OverflowException.

A test should pin down that behaviour is unchanged. With an INI that has deviceVID "0x302A" and sectionMCU "2", UpdateINIFile should set APP_VID to 0x302A and return 2. With the keys absent, it should fall back to the defaults and return 1. A non-hex VID should still throw. Beyond that, a clean build across the project is the main check that every renamed reference was caught.